Our database setup code can only reach SQL Server on its default port, because both the script-execution connection and the general connection string carry only the server name. We need to target instances listening on a configured port. Separately, script files whose last statements are not followed by a GO line silently lose those statements, and the script file is left open after reading. Connections should honour the configured port, the trailing batch should run, and the file should always be closed.

Right now both places that build a connection string, the setup connection in the script runner and GetDBConnectionString, format only "server={0}" with dbParam.Server. The client library then falls back to its default port, so an instance on another port cannot be reached unless someone packs the port into the server name by hand. I'll format the server as "server,port" in both strings, since a comma after the host is how SQL Server connection strings give a port. The DatabaseParam type probably needs to carry a port value and be filled from configuration. That part still needs a look, as does what happens when the value is left empty: the server value would end in a bare comma.

The script reader builds each batch in commandStr and adds it to commandList only when it meets a GO line. Whatever follows the last GO is thrown away, and a comment in the code even says so. Many hand-written scripts end without a GO, so their final statements never run. After the loop I'll add commandStr to the list when it is non-empty after trimming, and apply the same DATABASE_NAME to dbParam.DBName replacement the other batches probably get. The trim check means trailing blank lines do not produce an empty command. The StreamReader is also never disposed, so I'll wrap the read loop in a using block to release the file even if reading throws.

Tests should check that GetDBConnectionString returns "server=srv01,1433;database=CallLog;..." for those inputs. They should check that a script whose last statement has no trailing GO yields that statement with the database name substituted. They should also check that a script ending in GO plus blank lines gives no extra empty batch.